The segment models in MercuryCommonTestService no longer build against the current support and units libraries. The validators have moved into the VelroLio support namespace, the units service now hands back its parse error code through an out parameter, and several using directives refer to namespaces the models do not need. The models should compile and keep their existing conversion behaviour.

At present this model imports validators from TAResourcesXAML.SupportClasses.Validators. It also carries usings for CommonComponents.TestService, Immutable and MercuryCommonPublicInterfaces, which it probably does not use. It calls UnitsService.ConvertFromDisplay with `ref errorCode`, but the service now takes an out parameter, so that call fails to compile. I am switching the validator import to VelroLio.SupportClasses.Validators and dropping the stale usings. I am also adding MercuryCommonTestService.Enums, which probably resolves a type this file now needs from there. I am not touching the abort-segment logic, and I am keeping its lack of a try/catch as it is.

Changing `ref` to `out` means the callee must assign the error code, so the earlier initialisation no longer matters. The check against NumberParseErrorCode.None keeps the same meaning. The sibling models need the same edits, and some of them also compare against `Ok`, which becomes `None`. A test should pin down two cases: valid text sets Value6, and invalid text leaves it unchanged.